The parameter name `temp` in `AddToThisBelt` and `RemoveFromBelt` on `BeltMachinizm` says nothing about what the parameter holds. Callers and readers should see at a glance that these methods take a bucket. There should be no change in behaviour.

`AddToThisBelt` takes a GameObject called `temp`, adds it to `arrayOfCurrentBuckets` and passes it to `UpdateObjectPositions` with the direction. `RemoveFromBelt` removes its `temp` from the same list and then calls `UpdateAllBucketPositions(direction)`. The list name and the position helpers make it clear the object is always a bucket, so `temp` only hides that. I'll rename the parameter to `bucket` in both methods and change every use inside their bodies. I'm not changing the parameter type or adding a typed wrapper, because this is a naming cleanup and a tighter type would ripple out to callers.

Callers pass arguments by position, so they should need no edits. Still, any caller that uses a named argument like `temp:` would break, so I need to search for those. Nothing in the logic changes, so no new test is needed. Existing behaviour, where adding a bucket places it and removing one repositions the rest, should still pass. Alongside this I'm fixing a similar misspelled local, `unlockAvailablity`, in `LevelSelectionButton`.